After a rebirth, the stats panel doesn't match a fresh game. Click damage starts doubled and cast speed climbs past 100% because leftover values stack. A reborn run should begin with exactly the same stats as a brand-new game, so rebirth doesn't hand out unintended bonuses.

The rebirth reset calls MakePlayerStatsZEROES and then reapplies starting stats. Two things go wrong. First, it starts FlatHeroDamage and FlatClickDamage with the starting damage values, but DamageCalculator already lifts a zeroed flat damage up to its starting floor, so adding the starting values on top doubles them. Second, it adds a fixed 100 to CastSpeed, but MakePlayerStatsZEROES never clears CastSpeed or TotalCastSpeed, so the old value remains and the 100 lands on top of it. My plan is to zero both cast speed fields inside MakePlayerStatsZEROES, which matches how the other stats are cleared there. In the reset, I'll replace the two flat damage calls with a single FlatHeroDamage call of zero to trigger the recalculation. I'm relying on the calculator's floor to set click damage as well.

The test should capture StatsText before anything happens in the game and then compare it to the text after rebirth. It should check that the fresh text contains "Click Damage: 2" followed by a newline and "Cast Speed: 100%". It should also check that the post-rebirth text is identical to the fresh text.